Reading a TNM staging string does not pick up the S category (serum tumour markers). Given text such as "pT2a pN1a(2/14) cM0 G2 S1 L0 V0 Pn0 R0", TNMCodierung.Read loses S1, so the rebuilt TNM text and the object's S value are wrong. Read should recognise S between G and L, as in the GSLVPnRRis order, so that staging strings with an S part round-trip. It should follow the same allowWC rule for whitespace inside a part as the other categories.

Read builds one regex out of optional named sections: T, N, M, G, L, V, Pn, R, Ris, joined by \s*. Because every section is optional, the pattern always matches, and anything it cannot place is silently skipped. There is no S section. When S1 follows G2, the L section can't start at "S", so everything after G is probably lost. That would explain why the expected rebuild of the sample string fails today.

I'll add an S section built the same way as G and L. It uses ChoicePattern("S1", DefaultS1List()) and allows \s* between the letter and the value only when allowWC is set. It goes into the sequence between g_g and l_l. Then I read the S1 group and assign ret.S1 with a trim, mirroring G1 and L1. I'm assuming DefaultS1List and the S1 property already exist and that the TNM output already writes S between G and L. That needs a check, and if either is missing it has to be added alongside. I'm deliberately not making S a free-form capture, because the fixed choice list keeps it from swallowing the "L" that follows.

Tests should pin down that the full string with S1 rebuilds unchanged, and that strings without S still behave as before: "T X N X M X" gives an empty result without allowWC and "TX NX MX" with it. Leading garbage should still give an empty result. Cases such as the M-site flags and the pTis(pu) rebuild should stay green, since the only change to the sequence is the new S section.